The analog test only checks that a Flurry "stage.begin" line exists. It never checks what that line carries. A regression that drops or garbles the level keys or the timed flag would still pass. The test should pin down the logged parameters, as it already does for Firebase and Crashlytics.

Right now the test finds the output line that starts with "Flurry logEvent stage.begin" and asserts that it starts with that same text. That is close to a tautology, because the assertion holds whenever the line exists, whatever its contents. The sibling assertions for GameAnalytics, Firebase and Crashlytics compare full parameter strings such as "v1=forest v2=3/b". So the Flurry path is the one whose argument mapping is effectively unchecked.

I'll change the check to assert that the line ends with " v1=forest v2=3/b timed=False". I'm using EndsWith on the extracted line rather than Contains on the whole output, so the parameters are tied to the stage.begin event specifically. I'm adding a trailing space to the search prefix so it matches the event name "stage.begin" exactly and not some longer event name that merely starts with it. The assertion should confirm three things: the two level key parts go through unescaped (unlike Crashlytics, which writes %2F), there is no stray trailing data, and the timed flag prints as "False".